The rule tests and the play tests each keep their own copy of the "spawns nothing" stage script, and both build enemy bullets by hand with the same long Initialize call that spells out size, angle, transition function and texture. Those copies have already drifted: some bullets get a texture and some get null, and some come from the game's cache while others are built fresh. I want the quiet script and the bullet construction shared by the test files, so a future change to either happens once and every test builds its bullets the same way.

Right now this test class declares a private Quiet constant, "WaitFrame,100000", and passes it to h.ToGame in the boss, Impact2, ID0001 and reserve-attack tests. The play tests declare the identical constant. Bullets are built inline in two places here: the player-collision test makes a GameObjectAttack with wait 2, and the reserve test makes seven with wait 1000, both with speed 0.0f, an 8×8×8 size, no transition and a null texture. The play tests have a private Shot helper doing nearly the same thing, except it takes the object from gameObjectCacheAttack and uses textureEnergyballR.

The need is plain duplication that has begun to diverge. The Harness is already the object every test holds, so the script and the bullet builder belong there: a public constant and an instance method taking position, wait and speed. The play tests lose their private helper and their constant; this file loses its constant and its inline Initialize calls, and the comment in the play tests that explained the magic string moves onto the shared constant.

I could move the play tests' helper as it stands, pulling from the attack cache, but the collision test in this file never calls ToGame, so it probably has no usable taskGame cache at that point; a freshly constructed GameObjectAttack works whether or not the game has started. The cost is that the play-test bullets no longer come from the cache. Those tests add them to arrayReserveEnemyAttack or arrayEnemyAttack directly, so I expect nothing depends on cache identity, but it is worth a look at whether anything returns attacks to the cache and would mind receiving an object it never handed out.

The texture is the other difference. The shared helper passes Core.textureEnergyballR, so the bullets here stop carrying null. These tests only move and collide the bullets and never draw them, so the texture should not matter, but I need to confirm the texture is loaded on Core even before ToGame, otherwise the collision test would quietly get null anyway, which is also harmless for what it checks. The speed argument stays 0.0f in both call sites here, matching the old literal, and the waits stay 2 and 1000.

No new test is needed: the existing assertions are the pin. The collision test must still see no hit before the wait expires and the hit afterwards, the reserve test must still end with two attacks in every arrayEnemyAttack list after one Step, and the play tests' life counts and worker checks must hold with fresh rather than cached bullets. If any of those shift, the cache or texture difference is the first place to look.